The server test fixture no longer compiles. It builds the galaxy/world manager and calls `PlayerSessionSerializer.CreatePlayerSessionSnapshot` with named arguments whose names don't match the current parameter names. The tests should bind to the real signatures again, with the same meaning: collisions off, the given starting tick, and the F2 adapter options passed through. That way the health and session-snapshot checks run again.

In the fixture setup, the manager is built with `speedUpMassSpeed: false`, `initialSimulationClock:` and `f2Runtime:`. Those names probably no longer exist on the constructor. Sibling tests build `GameWorld` with `enableCollisions` and `f2Adapter`, and the manager presumably forwards the same settings, so the intended names are `enableCollisions`, `clock` and `f2Adapter`. Likewise the snapshot call passes `runtimeOptions: options`. The session-snapshot facade takes the `F2GameAdapterOptions` under a parameter called `availableContracts`. That name reads oddly for adapter options, and why it is called that is unclear to me. Still, it is the name to bind to. I fix the callers rather than renaming parameters in production code, because several other test files are moving to the same names.

I could pass these arguments by position, but the snapshot method has optional `inventory`, `ship` and `activeContract` before the options. Positional calls would need explicit nulls and would be easy to misalign, so named arguments stay. Behaviour must not change. The flag is still `false`, meaning collisions off, and the clock still starts at `initialTick`. The existing assertions should pass unchanged: the personal fleet ship has full `Max_HP` health, and the session snapshot carries `MaxHealth` for `FlyingPony`. Any other callers still using the old names need a look.